The settings panel code has misspelled parameter names. The toggle argument is spelled "toogle" in OnValueChanged and ChangeButtonView, and the default-value argument of UpdateToggleBar is cut short to "defaul". The XML doc comments repeat these misspellings. They make the code harder to read and search, and they look sloppy in generated documentation. The names should be spelled correctly everywhere they appear, and the panel's behaviour should not change at all.

Right now OnValueChanged takes a Toggle named "toogle" and passes it on to ChangeButtonView. That method compares it against the recode field and shows saveBtn when the toggle is on. UpdateToggleBar takes an int named "defaul", which it uses as the starting key_state before checking PlayerPrefs. The misspellings are in both the parameter lists and the param tags of the doc comments. Nothing is broken, but anyone grepping for "toggle" misses these, and the docs carry the typos. I'm renaming to "toggle" and "defaultValue", and updating each use inside the method bodies and each matching param tag so the docs stay consistent with the signatures. I'm not going for a shorter name like "def" because "defaultValue" says clearly what the argument is.

These are private or file-local parameters, so positional callers are unaffected. The one real risk is a caller that uses named arguments, such as "defaul:" in a call to UpdateToggleBar. It probably doesn't exist, but I'll search the project for it, since it would stop compiling. The logic stays identical: the recode comparison, the isOn check, the PlayerPrefs writes and the Global.inst.UpdateKey call. No new test is needed beyond confirming the project compiles and the save button still appears only when the recode toggle is on.